Dungeon layout generation ignores the second tag when deciding height, so height always follows the first tag, the same one used for width. Also, the loop that links extra adjacent nodes never makes progress on its counter. Height should respect its own tag, and the linking loop should terminate with the intended number of extra links.

In the layout setup, `width` and `height` both read index 0 of `tags` through `UnityExtensions.ReadOr`, differing only in their default values and the constants passed to `SumInts`. That looks like a copy slip, because the second tag can never affect height. Reading index 1 for height matches the pattern of one tag per dimension, and the existing 936f default still applies when the tag is missing. I don't change width's index 0 or any divisors. The truncation comment about `nodeW`/`nodeH` still describes the behaviour. With a single tag, height now falls back to the default and no longer mirrors width.

Further down, inside the adjacency loop, `rand = rand - 0x0` leaves `rand` unchanged. Each pass removes a node from `adjLt` and links it with `Adjacent`, but the counter never moves. Probably the loop then runs until some other condition or an empty list stops it, and it over-links nodes. Decrementing by one ties the number of extra links to `rand`. I still need to look at how the loop condition uses `rand`, and whether `LoadOrDefault` can return null when `adjLt` runs out early. Tests should pin down that distinct height and width tags give independent `nodeH` and `nodeW`, and that the number of extra adjacencies equals the initial `rand`.